The OpenNETCF.IO namespace declares the file-system event delegates and argument types, but it has no watcher class that raises them. Code that wants to learn when files or folders are created, deleted or renamed has nothing to attach to, and on a desktop host it cannot use the device watcher at all. We want a FileSystemWatcher in OpenNETCF.IO, with the usual Path, Filter, NotifyFilter, IncludeSubdirectories and EnableRaisingEvents members, that raises Created, Deleted and Renamed. An empty Path should watch the current directory.

At present the namespace has the FileSystemEventHandler and RenamedEventHandler delegates and their argument types, but nothing that raises them. The .NET runtime already ships System.IO.FileSystemWatcher, which does the real watching on a desktop host. I will wrap it rather than write a polling loop or native notification code of my own. The wrapper keeps one inner watcher and forwards Filter, IncludeSubdirectories and NotifyFilter to it. NotifyFilter is cast between the OpenNETCF enum and the System.IO enum. That cast probably depends on the two enums having the same numeric values, and I still need to check that.

Path needs more care. System.IO.FileSystemWatcher rejects an empty path, but the device API treats an empty path as "the current directory". So I keep the path in my own field and normalise null to empty in the setter. Only when EnableRaisingEvents is set to true do I resolve it, using Directory.GetCurrentDirectory() if it is empty, and assign it to the inner watcher. I do not push it in the setter. This means the current directory is read at the moment watching starts, which seems closer to what callers expect. Turning events off just forwards false.

For events, I subscribe once in the constructor. Created and Deleted share one handler that builds our FileSystemEventArgs from the change type, the inner watcher's Path and e.Name, then picks the Created or Deleted handler by change type. Rename builds our RenamedEventArgs from the new and old names. Passing watcher.Path as the directory, not the relative name, keeps the args close to what the device version reports. The class also forwards Dispose so the native handle is freed. Changed events are not surfaced, since only created, deleted and renamed entries are asked for.

Tests should create a temp folder, point Path at it and enable events. They should then check that creating, renaming and deleting a file each raise the matching event with the right name. A separate test should cover an empty Path, which should resolve to the current directory.